The framing configuration window only lets people pick a saved configuration from a bare drop-down. There is no way to save the chosen configuration as its tabs now show it, or to delete one, without leaving the window. Users want Save, Save As, Rename and Delete beside the configuration list. The list should show configuration names, and the tabs should follow the picked configuration.

Today the window owns cbConfigs directly. Its constructor fills the structural material list and wires OK, but it sets no display member on cbConfigs and does not handle its selection changes from the constructor. The commands reach in through window.cbConfigs: the configurations command sets ItemsSource and SelectedIndex, and the instance-modify command collapses cbConfigs. I plan to move the list into a reusable configuration row, configurationControl, that carries the combo box plus Save, Save As, Rename and Delete buttons in a configGrid. I will keep a read-only cbConfigs property on the window that forwards to configurationControl.cbConfigs, so existing callers keep compiling and the commands need not be rewritten. In the constructor I set DisplayMemberPath to ConfigurationName and subscribe cbConfigs_SelectionChanged. I still need to check that the handler exists, or add it, and that it rebinds through BindCurrentConfig or CreateTabs.

The commands are where the buttons gain behaviour. In the configurations command, Save calls WPF?.PersistConfig, which does nothing when no tabs are bound. Delete calls DeleteFile on the selected item, rebuilds the list without it and selects index 0. Save As and Rename stay disabled for now, because the repository has no operation for either. The instance-modify command must collapse configGrid, not only the combo box, so the buttons hide too. A test should confirm that deleting a persisted configuration leaves only the others in the repository's Configurations.